The consistency check between purchase credit notes and inventory gives misleading results. It flags a line as mismatched using the row's Total, but the error message reports SubtotalNeto and its difference from the inventory Total. Lines should be flagged only when the reported amounts actually differ.

Today the check for a credit note line, when d1 and d2 share a ProductoId, flags an error if CostoUnitario differs or if d1.Total differs from d2.Total. The message it then builds prints d1.SubtotalNeto as the document amount and (d1.SubtotalNeto - d2.Total) as the difference. So the test and the report disagree. A line whose Total includes something the inventory figure leaves out probably gets flagged while showing a difference of zero. The reverse can also happen: a real SubtotalNeto mismatch slips through because the Totals happen to agree.

The message already says what the inventory Total should be compared against. So I compare d1.SubtotalNeto to d2.Total and leave the message as it is, rather than switching the message to Total. I also update the comment above the check so it describes the same comparison. The CostoUnitario comparison stays as it is. A test should build a line where Total and SubtotalNeto differ and the inventory Total equals SubtotalNeto, and confirm that no error is added. It should also cover a line with a nonzero SubtotalNeto difference and confirm the error is added.